When the program starts, the main window should come up with a new document already open on the 申請物件概要 page, the way a user sees it. Test setups that copy Root.Run should open that document by showing the main window, as the program does. They should not open a second one themselves.

The ProgramRoot fixture in PersonsTests builds the root the way Root.Run does: documents, commands, common data, dialogs and the main window. It shows the window and then calls `_mainWindow.OpenDocument("", True)` itself. Showing the main window is now meant to open the new document. If the fixture keeps its own OpenDocument call, it would probably open a second document and test a state the real program never reaches. So I drop the call and let `Show()` do the opening, and I update the summary to say so.

Opening the document during Show probably reaches code that reads `_winOsVersion`, so I set it to a new WinOSVersion before the dialogs and main window are created, in the same order Root.Run probably uses. That ordering still needs a check against Root.Run. The Persons tests should still find exactly one active document after setup. A start test should pin down that the program opens on the 申請物件概要 page with "物件1" as the document's text.